The V403 domain classes still reach into the shared Foundation namespace for XML and value helpers: the namespace URL, float formatting, and the XML format error handler. Some also take the VariationPoint type from there. Every class in the torneTec.DomainClasses.Autosar.V403 namespace should use the V403 helpers, so that the schema version is self-contained. Then what it writes and how it reports malformed input follow the 4.0.3 definitions, not a shared version. The class with the optional TIMEOUT element is one of those still using Foundation helpers.

In this class, WriteAsXml writes a TIMEOUT element only when HasTimeout is true. It takes the element namespace from Foundation.XmlFormatHelpers.NamespaceUrl and formats the value with Foundation.DomainClassHelpers.Float64ToString, so the output does not depend on thread culture. ReadFromXml reports an unexpected node type with "Text node expected." and a missing end node with "EndElement node expected.". Both calls go through Foundation.XmlFormatHelpers.HandleXmlFormatError. All four references point outside V403, which ties this version's output to whatever Foundation defines.

The fix is to fully qualify each reference to torneTec.DomainClasses.Autosar.V403.XmlFormatHelpers or V403.DomainClassHelpers, keeping the same member names and messages. Since the class already lives in the V403 namespace, dropping the prefix would also resolve. But the surrounding generated code qualifies everything fully, and staying consistent avoids ambiguity if a using directive for Foundation exists. I have to confirm that the V403 helpers expose NamespaceUrl, Float64ToString and HandleXmlFormatError with matching signatures. Foundation.AutosarArgumentOutOfRangeException is used unchanged elsewhere, so exception types probably stay in Foundation.

The same swap runs across the other V403 classes, ModeSwitchInterface among them, along with VariationPoint and its interface changes. A test should round-trip a timeout under a non-invariant culture and check the namespace URL and formatting. It should also feed malformed content and check that the V403 error handling fires with the same messages.